The integration tests launch the program and answer the logon dialog, but they stop once the main window is up. Nothing checks that the menu module actually shows the navigator's tabs and the toolbar. The password-change flow through the account plugin is not covered at all. We want tests showing that a mismatched confirmation is refused and the user is asked again, and that the new password then works at the next logon. Dialogs that appear after startup must also be answered so such flows can run.

Today the Host helper in the other test file starts MATBase inside a using block around Watch(). That timer answers dialogs only while the constructor runs, and it is disposed before the test body starts. That is fine for the logon, but a dialog opened later stops the test. One example is the password change dialog shown when I send Plugin.Run with the mataccount.dll argument. So the timer has to live for the whole life of the host. I keep it in a field, create it before MATBase is built, and dispose it at the end of Dispose, after the wait for PAM.exe. That way any dialog raised while the window closes still gets answered. I prefer this to starting a second watcher inside each test, which would duplicate the pumping logic.

For the startup test, I also check that the navigator has four tabs and that the main form has exactly one visible ToolStrip. That proves the menu module loaded, not just that the panels exist.

For the password test, the dialog callback answers the logon form by name and treats every other form as the change dialog. The first time, it types "newpass1" and a different confirmation, then sets the confirmation to match for the next appearance. Clicking OK must be refused and the dialog shown again. If it were accepted, the second logon would fail. I assert exactly one message is recorded, probably the mismatch notice. A second Host then logs on with "newpass1" and must get a main window. The accounts file under userdb is changed by this, so I restore its shipped contents in a finally block, as the neighbouring test does.